The zone-kill event kills awake enemies outside a kept zone a few at a time over several frames. If an enemy walks into the kept zone before its turn comes, it still dies. Enemies that are inside the kept zone when their kill comes up should be spared.

Today, when the event fires on the master, it clears `s_queue`, resets `s_killed` and queues enemies from `PerfExp.AllEnemies()`. The zone to keep arrives in `e.Count`. The queue then drains over later frames. At dequeue the only test is `en == null || !en.Alive`, so the zone decision made at queue time is final, even though enemies keep moving between frames. An enemy queued while outside can enter the kept zone and still be killed by `BridgeCollapse.KillOne`. It is then counted in `s_killed` and added to `s_left`.

I will store the kept zone in a static `s_zone` when the event fires and re-check `InZone(en, s_zone)` at dequeue, skipping the enemy like a dead one. That zone test is probably the same one used when building the queue, which keeps both checks consistent. I won't rebuild the queue each frame, because that would change the pacing. `s_zone` starts at -1 and is overwritten on every event on the master, so a second event there replaces both the queue and the zone. A test should queue an awake enemy outside the zone, move its course node into the kept zone before its frame, and assert that it survives and is left out of the killed count in the log.